The scripted click and drag helpers in Commands fill in pointer bookkeeping by hand: pointer id, press position, press target, click count and dragging flag. They also fire begin-drag and end-drag themselves. This duplicates what the event system should do, and scripted input can drift from real input. The event system should own that state, so simulated clicks and drags behave exactly like real ones.

Right now Pointer builds a PointerEventData with pointerId -1, a position and a pressPosition. Click stores the result of SendPointerDown into data.pointerPress and sets clickCount to 1 before SendPointerClick. The drag helper sets data.dragging, sends SendBeginDrag on the first move frame, then clears dragging and sends SendEndDrag before SendPointerUp. So the helper, not the event system, decides when a press starts, when a drag begins and ends, and what the click count is. Real input through the event system would probably not follow the same rules. Handlers could then pass in scripts and fail for users, or the other way round.

I want the helpers to send only the raw steps: down, up, click if the object is still active, and a series of drags with position and delta updated each frame. The event system should fill in press position, press target, click count and the begin/end drag transitions itself. Keeping the fields in the helper "just in case" would mean two sources of truth that can disagree, so I'm taking them out. That depends on the send methods taking over this work, which has to change in the event system as well; I still need to check that SendPointerDown records the press target and position, and that drag begin/end are raised from the first drag and from pointer up. Tests should pin down that a scripted drag yields exactly one begin-drag and one end-drag. A click should report a click count of one. Pointer up after the target is disabled should skip the click.